Across the codebase, many source files carry using directives for namespaces they no longer reference. This file is one of them, and it pulls in namespaces from the component model, graph descriptors, merge, link, preview, serialization and widget editor layers without using any of their types. The clutter hides the file's real dependencies, produces IDE and analyzer noise, and makes it harder to see which layers actually depend on which. Every file should keep only the imports its code needs, and everything should still build and behave exactly as before.

The file's header imports a long run of namespaces. They include BridaNia.Model.Implementation.ComponentModelTypes, BridaNia.Model.V1 and its ComponentModel namespaces, ServiceStudio.Extensibility, several ServiceStudio.Model.Interfaces sub-namespaces (web flow, mobile, action, conditional, NR web module), ServiceStudio.Model.Merge and ServiceStudio.Model.Link, the Graph and UI builtin descriptor namespaces, PluginAPI.Serialization and PluginAPI.Attributes, Presenter.WidgetEditor and ServiceStudio.Preview. As far as the analyzer can tell, nothing in the file resolves a type or extension method through any of them. They are probably left over from code that was moved or deleted. The same buildup shows up in other files too, for example the aggregator presenter and several commands and drag-drop files.

My plan is to delete only the directives that have no references. Two things can make a directive look unused when it isn't: extension methods and attribute types, since those resolve implicitly. For each candidate I rely on the compiler's unused-using diagnostic rather than on reading the code. I also keep the imports that stay live, such as BridaNia.Model.V1.Internal, PluginAPI.Descriptors.Builtin, the NRWebWidget and WebWidget interface namespaces, and the static IHtmlContextProvider import. I'm not reordering or regrouping the imports, because that would only add churn to the review. Namespaces that exist only under conditional compilation also need a check, so that a build configuration that isn't the default still compiles.

Nothing in runtime behaviour should change. The checks that matter are a clean build in every configuration with no new errors, and the existing test suite passing unchanged. That is what shows no extension-method or attribute lookup was broken.